On a level, tapping the screen does nothing. The hero can only be moved with the keys or buttons. A tap on a reachable floor tile should walk him there, going around the crate. A tap on the crate right beside him should push it. A tap on a tile he cannot reach, or off the map, should leave him where he is. Without this, touch players cannot steer.

The playing status never reads the mouse, so a click on the level is never turned into a move. Game already has mouse_click_move and LorvaLor has GetClickPos, so I will call them from an OnUpdate override on the first mouse-button press. The path search's obstacle predicate only counts box objects as blocked. That means a route could probably cut across water or other back-layer cells that are not walkable. I will also block back cells for which GetCanWalkSpace is false, rather than adding a separate reachability check before the move. That way unreachable taps simply find no path.

To test this, the scripted host needs a tap command. It should put the mouse at the screen point of a tile's centre through Camera.main, press for one tick and release for one more. That only works if the main camera starts at CameraMove's offset looking at the map. It probably also needs an orthographic UI camera, so the tap lands on the level and not on a window's control.

The tests should pin down these cases on level 1:
- a tap walks the hero to (1,1), then around the crate to (3,1);
- a tap on the adjacent crate slides it to (0,1) while the hero stays put;
- a tap on a tile shut off by water and the crate, and a tap off the map, both leave him at (2,0).